In ThrustersInjector's Init, the turn-rate multiplier is held in a local named `num`, which says nothing about what it is. It is applied to pitch, yaw, roll and their max caps. Give it a descriptive name so the boost logic reads clearly, without changing how the ship handles. This is part of a wider pass replacing vague local names with meaningful ones.

Init computes one multiplier as 1 plus boostFactor clamped between 0.01 and 1, so it always lands between 1.01 and 2. It then multiplies pitch, yaw, roll, maxPitch, maxYaw and maxRoll on spaceShipPhysicalBasedModel by that value. Applying it to the caps too keeps the limits in step with the boosted rates. The only problem is the name `num`. A reader has to trace it back to see that it is the scaling factor the comment above it describes.

I'll rename it to `factor`, which matches the existing comment ("One factor ... scales both"). I don't need a longer name like boostMultiplier, because the scope is a single method. The clamp bounds, the order of the multiplications and the base.Init call all stay as they are. The rename is purely local, so nothing outside the method is affected. A test should check that after Init each of the six fields equals its prior value times 1 plus the clamped boostFactor, including the clamped values at both ends of the range.